The sensor table on the Lightswitch2 tab page, and similar tables on other tab pages, do not keep a stable layout. Row heights follow whatever the controls in each row happen to need. The table's overall size depends on both its parent and its contents, so the header row and the input rows come out uneven, and the table can shift or resize unexpectedly. The tables should instead have a fixed, predictable position and consistent row heights, so the tab pages look the same every time they are shown and match each other.

Right now tblSensors has AutoSize set with AutoSizeMode GrowAndShrink and Dock set to Fill. All three of its rows use SizeType.AutoSize. That pulls the size in two directions. Docking tells the table to take its size from its container, while GrowAndShrink tells it to size itself to its content. On top of that, the auto-sized rows make each row's height depend on the tallest control in it. The header row of labels ends up a different height from the text-box rows, and the whole thing re-flows whenever the container or its contents change. I think this is probably the cause of the uneven, jumpy layout.

I plan to drop the docking and the GrowAndShrink mode and give the table a fixed Location of (6, 19) and an explicit Size of 727 by 98. AutoSize stays set, so with the default mode the table can still grow if the content needs it but won't shrink below that size. The rows get absolute heights: 20 for the header and 27 for each of the two sensor rows. The columns stay AutoSize so their widths still follow the content. I considered keeping Dock and switching the rows to percentages, but that still leaves the row heights tied to the parent's size, which is the instability I want to remove.

The same pattern applies to tblTimeClock, tblNetworkTime, tblInputs and tblErrors. In tblErrors the first row becomes absolute and the grid row stays AutoSize, and btnResetErrors gets a fixed size instead of AutoSize. Fixed row heights can clip text at larger fonts or DPI, so that needs checking. I should also open each page in the designer and at runtime and confirm the row heights and table placement hold when the container is resized.